Two test classes each carry their own private copy of the same "go to Customization, press Up to Start Game, wait, press Enter, settle, check we're in GAME" routine. One version also asserts that play has actually started, and the other doesn't, so the copies have already drifted apart. I want a single shared way for any test to start a game the way a player does, optionally after setting customization choices. It should check both that the screen is GAME and that play has started.

Right now the screen-effects and music tests use a private StartFromCustomization(Action choose). It goes to Customazation and runs choose. Then it presses Up to reach Start Game, waits 20 frames, presses Enter and settles. Last, it asserts that Game1.curUpdateScreen is GAME. The pause tests have a StartGame() with the same key sequence and no choose step, and it additionally asserts Game1.isPlayingGame. Because each file keeps its own copy of the navigation, a change to the menu layout or the frame count has to be repeated in both places. The weaker copy also misses the case where the screen switches but play never begins.

The fixture already owns GoTo, Press, Frames and Settle, so it is the natural home for this routine. I'll move it there as a public method and make choose optional with a null default. It gets invoked with choose?.Invoke() so the pause tests can call it with no argument. A shared base class would work too, but the tests already reach everything through the fixture instance, and a fixture method keeps them uniform. The merged helper keeps the stricter pair of asserts, screen equals GAME and isPlayingGame true, so every caller gets both.

In this file I'll delete the local helper and switch the calls. The effects test's empty lambda becomes a bare fixture.StartFromCustomization(). The two music calls pass their musicType setters. The Input using is then dead here, since Keys was only used by the removed helper, so it goes. The pause tests move over the same way. One thing to confirm is that the effects test, which calls the helper once, and the music test, which calls it twice in a row, still pass with the added isPlayingGame assertion. It should hold, since the pause tests already relied on it after the same key sequence.